The doc comment on the effect-params event data fields says only the second constructor argument sizes the payload. It never mentions the ids the first argument makes room for, such as the ranged hit's two. It should describe both ids and data for each payload so readers can match the slots.

The comment above _meleeHitEventData and _rangedHitEventData says the second constructor argument sizes the payload, then lists only data: hit time and upgrade flag for melee, position, direction and upgrade flag for ranged, position and yaw for telegraph. But the constructors take two counts. Melee passes 0 and 2, and ranged passes 2 and 7. So ranged carries two ids that the comment never names. The comment documents the data half and leaves the id half unexplained, which misleads anyone filling or reading the slots.

This is a comment-only fix, so runtime behaviour stays the same. I could split the slots into named constants, as the launch payload's LaunchCommand enum does elsewhere. But a corrected summary is enough here and keeps the fields as they are. I'll say that melee carries no id, that ranged carries its flight and hit fx ids, and that telegraph carries its kind, each alongside its data. There is no behaviour to test. I'll check that ranged's 7 matches a Vector3 position and direction, probably three floats each, plus the flag. The telegraph field's constructor arguments still need a look to confirm it reserves one id for the kind.